The satellite can currently fly straight off the screen and keep going, so the player loses sight of it and nothing stops it. It should instead hit an invisible boundary at the edge of the camera view, bounce back and lose one health, as it does when struck by an asteroid. Asteroids must still drift freely through that boundary and off-screen, but they should disappear after about 20 seconds so they don't pile up forever outside the view.

Right now the scene builder creates the satellite, the health UI and the asteroid prefab, but nothing limits where the satellite goes. Asteroids sit on layer 7 and exclude layer 7 so they pass through each other, and the spawner keeps producing them. Nothing removes those that leave the view, so they accumulate. The behaviour I want is a physical edge: the satellite should collide, bounce and take damage through its existing health handling, not be clamped or teleported. So I'll add four static BoxCollider2D walls under a "Walls" parent. The camera shows 8 units up and down and about 14.22 left and right at 16:9. With walls 1 unit thick centred at ±8.5 and ±14.72, their inner faces line up with the view edge. Lengths of 30 and 18 make the corners overlap, leaving no gap to slip through diagonally.

Asteroids need to ignore the walls. Adjusting the global collision matrix would spread the setup elsewhere, so I'll follow the pattern already used here: put the walls on layer 8 and add 1 << 8 to the asteroid collider's excludeLayers beside 1 << 7. Since asteroids now leave the view unhindered, each one also needs a lifetime. I'll set the prefab's lifetime to 20 seconds; the Asteroid component probably already honours that field, but I'll check.

For tests, one should thrust up for a while and then check that health dropped by one, that the satellite is back inside the view (y between 4 and 7.5) and that it is moving downward fast. The existing thruster test holds Right for 3 seconds and would now hit the right wall, so it should wait 1.5 seconds instead. The asteroid-splitting test can also wait 20 seconds and assert that no rocks remain.